The portfolio list's content height is wrong. With a couple of held coins it is shorter than the rows themselves, so the last row's spacing is cut off. After a row is selected and collapsed again, the content height may not shrink back. The height should always end at the last row's end, never less than the viewport.

When the wallet has items, the initial sizing multiplies `itemHeight` by the item count and ignores `itemSpacing`. The rows themselves are laid out at (row + spacing) steps, so the content ends before the last row's spacing. The later resize in `CalculateSizeAndResizeContent` already counts spacing, but it uses `myTransform.rect.height` as its minimum. That is the content's own current height. Once a selection adds `offsetSpacing` and grows the content, that larger height becomes the new floor. So the content probably never shrinks back when the selection closes.

I'll make the initial pass use (itemHeight + itemSpacing) per item, so both code paths agree. I'll also make the minimum the stored `defaultContentSize.y` instead of the live rect. I expect that value to reflect the viewport, but I should check where it is assigned. Keeping the comparison against the viewport means a short list still fills the window. A test with two rows should expect 220 right after loading. It should also expect the same 220 after selecting a row and letting the animation finish.